When a sale is saved on the stock-invoice screen for a point of sale that uses a fiscal printer, it does not join the fiscal lot the printer is working on. The screen has no lot list to pick from, unlike the customer invoice. The sale should be printed on the fiscal printer and attached to the open lot that follows the printer's last Z closing, the same lot the customer invoice would propose. Without this, fiscal sales made from this screen end up outside the printer's lot records.

In FrmFacturaExistencia, the save path calls Cls.PersistirLotesTarjetas and then Cls.PersistirLoteFiscal, but Cls.FiscalLote is never set first. The customer invoice lets the user pick a lot from a list. This screen has no such list, so the fiscal lot it persists is probably empty or stale. I could add a lot picker to the screen, but that is UI work the operator doesn't need. Since the rule is fixed, I'll choose the lot in code just before persisting. The rule is: when .Pto_vta.vEsImpresoraFiscal is true, find in Pto_vta.PtoVtaFiscal.LotesAbiertos the lot whose nro_lote equals Cls.iFiscal.getUltimoCierreZ + 1. That matches what the customer invoice proposes by default.

Edge cases. If no open lot has that number, Find returns Nothing and FiscalLote ends up Nothing. How PersistirLoteFiscal handles that still needs a look. Non-fiscal points of sale must not be touched, so the assignment stays inside the vEsImpresoraFiscal check.

For the test, I'll add a Fact that points FISCALPRINTERLIB_DIR at a fresh temp directory, so the printer starts new with last Z closing 0. It then opens the screen for pto_vta 20000, looks up product 7790000002000 through btnBuscarProductoStk, pays in cash, and saves. It should check three things. The factura reloads, with the warning text used as the failure message. ClsFiscal.getUltimoNroFactura returns 1, which shows the invoice went to the printer. FiscalLoteLinea.fiscal_lote_id is 20000, the open lot 1 of the Hasar on point of sale 0020.